The data I/O layer's resource classes (floor, fence, CAS and other buy/build types) still use System.Windows.Media.Color for swatch colours, which ties file parsing and writing to WPF. Our own Color type in the Geometry namespace can't stand in for it yet, because its A, R, G, B byte channels are read-only. Callers need to be able to set those byte values the same way they could with the WPF type.

Right now our Color keeps linear scRGB floats (ScA, ScR, ScG, ScB) and exposes A, R, G, B as get-only properties. Each colour-channel getter converts through LinearToSrgb and ToByte. FromArgb builds an instance by calling FromScRgb with the bytes divided by 255 and, for the colour channels, passed through SrgbToLinear. Code written against the WPF Color assigns to the byte channels, so those call sites fail once they bind to our type. I want each byte property to get a setter that mirrors its getter: alpha stores value/255f, and the colour channels store SrgbToLinear(value/255f). FromArgb can then become an object initializer over those setters. That keeps a single place that does the byte-to-linear conversion, so FromArgb doesn't need to duplicate it.

The other resource files then swap their System.Windows.Media import for a using alias to our Color. That includes the explicit System.Windows.Media.Color loops in the floor and fence writers. The binary writer's Write overload for Color probably needs a look, to make sure it accepts the new type. A test should round-trip every byte value 0–255 through each setter and getter and confirm the same byte comes back, and check that FromArgb(int) still splits the channels correctly.